The local names that hold the result of the network availability check are confusing. In the login request code the connection status is kept in `cse`, and in another place the same status is kept in `isConnected`, which suggests a true/false answer when the value is really one of several connection states (OK, no internet, no wifi). The os_type header string is also built into a variable with the unclear name `sOsType`. I want these names to say what they hold, and to match across files, so the code is easier to read. Behaviour must not change.

In the login request's send method, `NetworkAvailabilityHelpers.IsConnected()` returns a `ConnectionStatusEnum`. That value is stored in `cse` and compared three times: against NO_INTERNET (error model "-1007"), NO_WIFI ("-1008"), and OK together with a non-null `Request`. The abbreviation says nothing about what it holds. Elsewhere the same call's result is named `isConnected`, which reads like a boolean even though it is compared to `ConnectionStatusEnum.OK`. When request setup builds the os_type header, it joins OsType, SystemName, SystemVersion, UniqueIdentifier and ModelType with underscores into `sOsType`. The Hungarian-style prefix is unclear, and the name suggests only the OS type when it actually holds several device parameters.

I will use one name, `connectionResult`, everywhere the enum result is held. That makes the call sites consistent and shows the value is a status, not a yes/no. For the header string I will use `osParams`, because it holds the joined parameters, not a single OS type. I am not changing the header key "os_type", the `EmailsHelper.RemoveSpecialCharacters` call, the order of the concatenation, or any of the comparisons. This is a rename only. Adding a helper or a new enum method would go beyond a naming cleanup.

Every use in each method has to be renamed, or the code will not compile. In the send method that means all three branch conditions. Other files probably call `IsConnected()` with similar local names, and those still need a look so the naming stays consistent. No new test is needed, but existing tests of the no-internet and no-wifi error codes and of the os_type header value should still pass unchanged.